The parabolic-movement assertions in the game rules test measure the gap between start/end and MoveParabolic's output using Vector3.Distance. The test should make the same check, that t=0 lands on start and t=1 on end to two decimal places, without relying on that helper.

Right now the test builds start (300, 0) and end (500, 100), gets vertex and a from CalculateParabolicVerAndA with 120, and asserts that Vector3.Distance between each endpoint and MoveParabolic at t=0 and t=1 is 0 to two decimal places. I want to drop the dependency on Vector3.Distance in these two assertions. The reason lies outside this test, probably in how Vector3 is available to the test project, and I still need to confirm it. The length of the difference vector, (start - result).magnitude, is the same quantity, so the check means the same thing.

Comparing x and y one by one would also avoid the helper, but it doubles the assertions and loses the single "how close" figure. Magnitude is never negative, just like a distance, so comparing against 0 at precision 2 still behaves the same. The vertex-height check (220) and the CalculateDuration check (5) do not use Distance and stay as they are. I should search the other tests for Vector3.Distance in case they need the same treatment.